The Falcon plugin's dropdown dialog view model still refers to enum members by names that no longer match the shared enums. Examples are the background map, screen display mode, auto-dispersal relay setting, boom valve cut-off direction, boom valve count and the display-unit types (liquid rate, length, dry density, dry rate). As a result, the selection dialogs cannot reliably turn a chosen entry back into a setting. Each selection dialog should again map its displayed choice to the right setting value, using the same enum vocabulary as the model and setup code.

The view model turns a dropdown pick back into a setting by comparing `instance.SelectedData` with each enum member's display text. Most getters compare against `ToName()`. The unit getters compare against `DisplayUnitSystemModel.GetDisplayUnitSystemDescription(type, system)`. Any getter that falls through returns a default: `GoogleMap` for the map, `DayMode` for the display mode, `Normally_Open`, `Clockwise`, and so on. That pattern stays as it is. What is broken is the member names. They no longer line up with the enums the rest of the solution uses. The description method switches on `LengthLong`, `DryDensity`, `LiquidApplicationRate` and similar members, while this file still asks for `Length`, `SolidDensity` and `LiquidRate`.

The cause is a vocabulary change across the shared enums. The model's description switch and the setup view model's dialog types are moving to new names at the same time, for example `E_SelectionDialogType.DisplayMyPlaneColor` and `E_NumericDialogType.DisplayPlaneTrackTime`. This file has to follow them. I want the mapping logic left exactly as it is and only the member references updated. Adding a translation layer or keeping aliases for the old names would leave two vocabularies in place, and that mismatch is what caused the breakage. The changes are `GoogleMap` to `GoogleStandard`, `NightMode`/`AutomaticMode`/`DayMode` to `Dark`/`Auto`/`Normal`, `CounterClockwise`/`Clockwise` to `Leftward`/`Rightward`, and `OneValve`..`ThreeValves` to `Valves_1`..`Valves_3`.

The relay setting needs care, because the new names describe the behaviour rather than the contact state. The branch that matched `Normally_Closed` now matches `OpenRelayCircuitToFlow`, and the fallback becomes `CloseRelayCircuitToFlow`. I have to be sure this pairing keeps the same meaning and does not flip it. A normally-closed relay is opened to make the product flow, so the pairing fits. I will still confirm it against the enum definition and the hardware handling.

For the unit getters, the type passed only has to produce the same string that the dialog offered. Length is simple: `LengthLong`, `LengthMedium` and `LengthShort` share one description, so `LengthLong` gives the same text as either of the others. Liquid rate uses `LiquidApplicationRate`, which shares its description with the flow-rate and liquid-volume members. Dry density becomes `DryDensity`. Dry rate becomes `DryApplicationRate`. That member does not appear in the part of the description switch I have checked, so I still need to confirm that it exists and that its description matches the string the dry-rate dialog builds. If it does not, every pick in that dialog would fall through to the default.

Other code may still use the old names. The builders that fill these dropdowns, any saved settings that store `ToName()` text, and the converters all need a look. If `ToName()` comes from the member name rather than a translation attribute, renaming could change the stored and displayed strings. In that case, settings saved before the rename would silently map to the fallback values.

Tests should pin down the round trip: for each getter, the text shown for a member maps back to that same member. That should include the defaults, such as an unmatched map choice giving `GoogleStandard`, an unmatched display mode giving `Normal`, and an unmatched relay choice giving `CloseRelayCircuitToFlow`. For the unit getters, a test should feed in each system's description and check the `E_UnitSystem` that comes back. That would catch any type whose description no longer matches the dialog's list.